The DB2 destination fails in several places. Bulk inserts that return the inserted rows break or put values in the wrong columns, because the insert does not name its target columns. Updates through OLE DB and ODBC produce invalid SET clauses. The identity-column lookup sends a malformed predicate. The column-metadata lookup reads every row of the target table and then cannot find column names. I want these four paths to produce valid DB2 SQL and correct results on every driver. Loads into large tables, or tables with identity or default columns, should work and should not scan the whole table.

The insert-returning command wraps a FINAL TABLE insert in a derived table aliased A. It reads extColsList from the FINAL TABLE inside that derived table, but the INSERT INTO the destination table has no column list. DB2 then matches the values from the temp table by position against every column of the target. That fails when the target has identity, generated or defaulted columns that are not being loaded, or when the order differs. The fix is to name the target columns with the same extColsList that the inner SELECT already uses, so the inserted columns and the selected columns come from one list. The format string already takes that argument as {2}, so I only need to reuse it.

In the update builder, ADO.NET uses a named "@" parameter, while OLE DB and ODBC substitute {1}, the mapped input column name, straight into the SET clause. That gives something like "COL" = InputColumnName, which DB2 reads as a column reference or rejects outright. Neither provider supports named parameters, so both need a positional "?". The second format argument then has no effect for those drivers, which is harmless. I still need to check that the parameters are added to the command in the same order as the SET parts, because order is now the only thing that binds them. The comment also has to say "?" instead of describing column-name substitution.

The identity lookup ends with "AND IDENTITY", a bare column name used as a predicate, which DB2 does not accept. I intend to compare it to 'Y'. Convert.ToString already turns a missing row into an empty string, so a table without an identity column still gives "".

The schema lookup runs "select * from" the table and calls DataTable.Load on the reader. That copies every data row, which is slow on large tables. It also builds columns named after the table's own columns, so dr["ColumnName"] has nothing to look up unless the table happens to have such a column. What the dictionary needs is the reader's schema table: one row per result column, with a ColumnName field. Running the command with CommandBehavior.SchemaOnly and merging reader.GetSchemaTable() into schemaDt gives exactly that and fetches no data. The keying rule, where a later duplicate ColumnName replaces an earlier one, stays as it is.

Tests should cover four things. An insert into a table with an identity column and the columns in a different order must put each value in the right column and return the expected output columns. OLE DB and ODBC updates must bind values to the right columns. The identity lookup must return the column name, or "" when the table has none. The metadata lookup must return one entry per column, even for an empty table.